Exporting the article feed to the merchant's server fails when some folders of the target path already exist there. Only the missing folders should be created, so the export works whether the remote path exists fully, partly or not at all.

The worker builds the remote folder path step by step, adding each part to `aufbau` and calling `session.CreateDirectory` for every level. It does not check whether a level already exists. On a real server, parents like the home or upload folder usually do exist, so creating them again probably makes the export fail. The fix is to test each level with `session.FileExists` and call `CreateDirectory` only when the level is missing. I prefer this to catching and ignoring the error from `CreateDirectory`, because a caught error could hide a real problem such as missing permissions.

The existing test `ExportiertFeedAufDenHaendlerServer` should cover the partial case. Before the export, I create the grandparent folder of `Feed` on the test server, so that only the last folder is missing. The test must then show that the export still finishes, sets `.ExportArtikelFeed.Stand`, and writes the expected feed lines.